The scene tests check that no errors were logged, but they skip every error that starts with "not have chara anim error". That error comes from the profile's character model, whose asset bundles the project does not hold. Because of this carve-out, a real problem with character animation in any of these scenes would go unnoticed. Booting a scene without the model's art should log no error at all, so that every test can simply assert the error log is empty. That keeps the assertions honest and the tests easy to read.

Today each scene test ends by asserting that a static helper, Errors(boot), returns nothing. The helper takes boot.Errors and drops any entry that starts with "not have chara anim error". Its summary explains why: the profile's character model has no asset bundles in the project, so loading it always logs that error. The tests for reads, missions, item selling, gift history, the legal screen, friend requests and episode skills all rely on this filter.

The filter is a blunt tool. It matches on a message prefix, so it hides this error from every cause, not just the missing model. A broken animation lookup in a mission or gift scene would pass unnoticed. It also ties the tests to the exact wording of a log message. The real fault is that the boot path logs an error when the model's art is missing, and the filter works around that. The fix belongs where the error is raised, not in how the tests read the log.

So I am changing things outside this file, in the test boot or in the code that loads the character model, so that the missing model no longer ends up in boot.Errors. One way is for the boot to supply or skip the model in a controlled way. Another is for the loading code to treat a model with no bundles as something to handle, not an error. I still need to look at where the message is emitted to pick the cleaner of the two. Once the log is clean at the source, the helper has no purpose. I delete it and have every test assert Assert.Empty(boot.Errors) directly. I also considered keeping the helper with a narrower match, such as the specific model id. That would still leave the tests knowing about a defect they should not have to care about, so I am not doing it.

Edge cases need some care. Any other test file or fixture that filters this prefix itself would also need updating. I should check whether the model loads in scenes these tests do not visit, such as the home menu reached from the legal scene. The change must stop only this one spurious error. Real animation failures elsewhere still need to be logged, or the unfiltered assertion gains nothing. If the loading code changes, the behaviour in the shipped game with real bundles must stay the same.

The tests themselves pin down what matters. Each scene test now fails on any logged error, with nothing filtered out. If the character-model error ever comes back, every one of them breaks at once, which makes the regression obvious. After the change I should run the whole suite to confirm that boot.Errors really is empty in each scene. A stray error that the old prefix filter was hiding would otherwise surface only later.